Each test fixture carries its own private copies of the same reflection and database helpers: reading a non-public field from a form, calling a non-public method, catching the window a click opens, and running setup SQL. The copies differ a little from file to file, and some files need extra using directives just to support them. I want one shared set of helpers that every fixture uses, so behaviour stays the same everywhere and new tests don't add another copy. I also want to trim dispatch-smoke cases that only repeat what a dedicated test already opens and checks.

Today each fixture writes its own reflection helpers. The T&M invoice tests have a generic Field<T> that calls f.GetType().GetField with NonPublic|Instance. The main-form tests have a non-generic Field tied to typeof(MainForm) and a NewWindow that records Application.OpenForms, runs the click, pumps DoEvents, and returns the first form that was not open before. The accounting fixture has a Call that walks up BaseType until it finds a DeclaredOnly non-public method, a Field that also matches public members, and a params Sql. The purchasing fixture has its own single-string Sql. Elsewhere, tests call GetMethod directly, for example on typeof(FlexCell.Grid) for RaiseButtonClick and on typeof(TreeView) for OnNodeMouseClick.

Harness already holds the shared pieces: Messages, and an Open that goes through MainForm's dispatch. So the fix is to give Harness a generic Field<T>, a Call that takes params arguments, NewWindow, and a params Sql. Then every fixture can drop its private copies and its System.Reflection using. I prefer this to a common base class for the fixtures. The fixtures already reach Harness statically, and each keeps its own static main and stop, so a base class would tangle with that state.

The shared versions must cover the broadest use among the copies. Call has to walk base types. RaiseButtonClick is declared on FlexCell.Grid, but the object it runs on is an RSFlexGrid, and OnNodeMouseClick lives on TreeView itself, so a plain GetType().GetMethod with NonPublic would miss a private member of a base class. Field should probably walk base types the same way and accept public members too, because the accounting copy did. If the name is not found, it should fail with a message that names the type and the field, not a NullReferenceException from the cast. For Sql there is a real difference to settle. One copy uses new SQLQuery(true) and the other uses new SQLQuery(), so before I pick one I need to check what that constructor flag changes, such as a separate connection or transaction, and make sure the purchasing inserts still land where the later queries read them.

Call taking params object[] works for the cases here. Two boxed ints pass through, and a single TreeNodeMouseClickEventArgs is wrapped correctly. A lone null argument, or a lone array argument, would bind as the whole argument array, so I'll keep that in mind without adding special handling. NewWindow keeps its current behaviour of returning null when nothing new opens. Callers then fail on .GetType(), which is acceptable in a test.

I'm also pruning some OpensFromDispatch rows. Job 79 with TmInvoiceForm is opened by the two dedicated T&M tests, and job 80 with JournalVoucherForm is opened by JournalVoucherRefusesUnbalancedLines. A smoke row on top of those adds little. The rows for 34, 55, 28, 8, 106 and 7 are probably covered by dedicated tests elsewhere too. I still need to confirm that for each one before it goes, so no form loses its only check.

Nothing about what the tests assert should change. The T&M tax, net and retention totals, the "Warning: OK " message loop, the menu-tree leaf counts and the windows they open, and the carry-forward and stock figures should all behave exactly as before. The useful check is that the whole suite passes unchanged after the move. It would also help to add a small test that Harness.Call reaches a non-public method declared on a base class, since RaiseButtonClick depends on that and a flat lookup would break it without any obvious sign.